The company logo on the master page does not refresh when its download finishes after the page has appeared. Real users see a missing or stale logo until they leave the page and come back. The DEMO account does not need this. When the download succeeds, the logo should update on the page right away.

The appearing handler in MasterContentPage hides the BlankView border, resets isSettingClicked, and attaches ContentPage_SizeChanged. Nothing there reacts when the company logo download finishes. If the download completes after the page is shown, LoadCompanyLogo is never called again, so the logo stays missing. The downloader probably sends a "CompanyLogoDownloadSuccessfull" string message through WeakReferenceMessenger. I still need to check that the sender uses exactly that token, spelling included.

I want to subscribe here for any login that is not DEMO, checked with Radius360XGlobal.GetLoginUserName(). I'm not using a permanent registration, because the page appears many times. Each time, I first unregister so only one handler exists. The handler calls LoadCompanyLogo and then unregisters itself, so it runs at most once per appearance. A test should confirm that a success message after the page appears loads the logo exactly once. It should also confirm that repeated appearances do not stack handlers, and that a DEMO login never registers.